A character created from the instant-play create panel does not survive to the next login screen. After the player agrees to the terms, picks a gender and taps create, the select panel opens, but the roster file does not reliably hold the new character. A fresh login screen then shows no row for it, so the player cannot log in with it. The character should be written to the roster file with its nickname and gender, show up as a row on the next login screen, and log in from that row. Creating without agreeing to the terms must still be refused with message 21123.

The roster is handled by instantPlaySetting. It encrypts its file with an 8-byte desKey and an 8-byte desSIV that are both all zeros today. The create flow then calls instantPlaySetting.LoadSettings. My best guess is that the DES provider refuses an all-zero key. If so, writing the roster fails, or reading it back fails, and nothing usable reaches the file. That matches the symptom: the select panel opens right after creation, yet a new login screen finds no character.

The smallest fix is to make desKey non-zero by changing its last byte to 0x02 and leaving the vector as it is. I will not touch the save and load paths or swap out the cipher. The file format stays the same; only the key value changes. One edge case remains. A roster file written under the old key would no longer decrypt. Since such files probably never held a valid roster in the first place, I accept that, but I still need to check how LoadSettings handles a file it cannot read. It should give an empty roster, not throw.

The test needs to cover the whole path end to end. It starts by deleting instantPlaySetting.xml so no earlier state carries over. It tries to create "Neo" without ticking the terms and expects Sys(21123). It then ticks the terms, picks the girl icon and creates again. The select panel should be active, and LoadSettings should return exactly one person named "Neo" with gender 255. Next it destroys the scene and builds a fresh login, which forces the roster to be read back from the file. The select grid should then have one row with the label "Neo" and the sprite "molo_girl". Finally it runs the instant-play device login and waits for the 0xF9 reply. Clicking the row's login button should send 0xFE with "520,android-,Neo" as its third text field.